Across the deadline reminder code and the services it calls, lists of ids go by the unclear term "pelrimex". This is true of method names, parameters, locals, a property on the wage group info type and the comments, Norwegian ones included. A reader cannot tell that these are plain position, employee, user or deadline setup ids, and the wording is inconsistent with the rest of the code. The wanted outcome is that every such name and comment says "ids", with behaviour unchanged, so the reminder and assignment code is easier to read and search.

Today the reminder code passes lists of position ids through several private helpers. Examples are ListPositionPelrimexToFetchWageGroupsFor, GetPositionsMapFromGlobals, ListFilteredDeadlineRemindersToSend and GetDeadlineSetupsFromGlobals. All of them call the lists positionPelrimex, setupPelrimex or allDeadlineSetupPelrimex. The values are plainly ids. They are List<long> of position keys checked against the keys of the inner dictionaries of the positions map, and List<int> of deadline setup keys checked against globals.DeadlineSetups. The term "pelrimex" says nothing about that, and its meaning is unclear. The same word also reaches into the assignments service names the reminder code calls, into the DeadlineSetupPelrimex property on WageGroupInfo, and into comments such as the Norwegian note about finding "position pelrimex" for employees in the user's departments.

The need is readability, not a bug. I want every one of these names to say "Ids". That gives ListPositionIdsToFetchWageGroupsFor, positionIdsToFetch, positionIdsMap, setupIdsMap, allDeadlineSetupIds and DeadlineSetupIds. The comments get the same change. The control flow stays exactly as it is. The early return on an empty list still comes after the out map is set to an empty dictionary. The filtering of globals still keeps a whole employee group when any of its positions was requested. The per-day scan still adds a position at most once through the HashSet. The mapping on the data holder is still replaced rather than merged.

I could keep the old public names as thin forwarding wrappers for a while. A straight rename seems better here. The callers I can find are inside the solution, and the sibling files use the new names too: the overload of CalculateFilteredPositionsFromAssignedWageGroupsAndDeadlines that now calls ListPositionIdsToFetchWageGroupsFor, and the assignments service's GetPositionAssignmentDictionaryFromEmployeeIds. Keeping both spellings around would leave the very inconsistency I am trying to remove. Doing it piecemeal would also leave mismatched parameter names between overloads.

Several other places have to move together, or nothing compiles. In the assignments service, ListPositionPelrimexAssignedByDepartmentsForBrukerPelrimex becomes ListPositionIdsAssignedByDepartmentsForBrukerIds, and ListPositionPelrimexAssignedByDepartmentsForBruker becomes ListPositionIdsAssignedByDepartmentsForBruker. The WageGroupInfo property is defined elsewhere and needs the same rename, as do any readers of it. The employee service method that lists employees with positions needs the new name as well. The AML calculation service constructors rename their employee parameter too. Callers that pass it as a named argument would need updating, so I still need a look at those.

One edge case matters for a rename like this. If WageGroupInfo, or any other type that has a renamed member, is serialized, bound by name or reached by reflection, then renaming DeadlineSetupPelrimex changes the outward shape. I need to check whether that property is persisted or sent anywhere before I treat this as purely internal. The public service methods are a similar concern. Any consumer outside the solution would break at compile time, and that is at least loud rather than silent.

Tests should pin down that behaviour has not moved. The reminder calculation should still return an empty result and an empty EmployeeMap for a null or empty position list. For a position whose employee group holds correlated positions, the same set of position ids should be fetched as before. GetDeadlineSetupsFromGlobals should still return only the setups referenced by the positions. GetPositionAssignmentDictionaryFromEmployeeIds should still skip ids not found in the database. Beyond that, the build itself is the main check that every reference has been carried across.